The workset list in the edit configuration window does not use the configuration being edited. It reads and writes the global settings entry for the last selected configuration. If no configuration matches, it throws. Just opening the window writes default values and saves the settings.

A workset's tick and level of detail should be stored in the edited configuration, per document, and restored when that configuration is reopened. Worksets with no stored entry should start unticked and take the configuration's default level of detail. Each node should show the workset's name.

Today the workset node builds its state from the application settings. It finds the entry for LastSelectedConfiguration with First, then looks in CompleteModelFilters for the document's entry and in CompleteModelLodType for the workset's level of detail. Both use First, so a missing configuration or a missing workset entry throws. The constructor calls _updateConfiguration before anything is restored. That call creates a CompleteModelLodType with default geometry settings if none exists, adds a workset entry, writes the default LOD and calls settings.Save(). So opening the window changes stored data.

Visibility is a WPF Binding from the ascendant's AscendantChecked through BooleanAndConverter. A hidden node has its tick cleared with ClearValue. The LodValue setter raises no change notification, so nothing reacts when the user edits it.

The root cause is that this node talks to the old settings store. Everything else now goes through ConfigurationManager.CurrentConfiguration and per-document model configurations. The category node is already moving that way. I will make the workset node read from DocumentInformation.ModelConfiguration and write through CurrentConfiguration.GetOrAddModelConfiguration(DocumentGuid).Worksets. I could patch the settings lookups to use FirstOrDefault. That would stop the throw, but the edits would still go to the wrong place and never reach the saved configuration file.

The stored entry itself becomes the tick. A workset is checked exactly when the model configuration holds an entry whose Id equals the workset's integer id. Its LOD is that entry's value, or else the configuration's DefaultLodValue. Keying on WorksetId.IntegerValue instead of UniqueId matches what the model configuration stores.

With that model, writing the configuration means three things. A checked workset gets an entry or has its existing entry updated with the current LodValue. An unchecked workset has its entry removed. A visible workset named "Dump" clears the whole list.

The constructor must only read now. It initializes LodValue and then IsChecked, and attaches handlers afterwards, as it already does, so the restore writes nothing. The node also needs a header from the workset's name, as the category node already gets one from its category's name.

The LodValue setter must raise a change notification, and the property handler must call _updateConfiguration on it. Visibility handling moves to the plain Visibility property. Hidden nodes get IsChecked = false instead of ClearValue, which keeps the configuration consistent with what is shown.

The ascendant handler no longer binds anything. It just re-resolves ParentDocumentVM from GetParentItems, because Ascendant may not be the document node. I still need to confirm that a tick change reaches _updateConfiguration through the base class or the parent-change path. The handler here only reacts to LodValue and Visibility. I also need to check that the view still binds to the right visibility property.

The node exposes DocumentLodType and a completed LOD task. The window probably expects these on every node, but I need to check which callers use them. The removed usings for System.Windows.Data and the CuttingModelControl namespace go away with the binding code.

For tests, one case should follow the full round trip through the edit context. A fresh configuration shows the workset unticked. After ticking it, setting LOD 2, saving and reopening, the model configuration holds exactly one workset with LodValue 2, and a new context shows it ticked. I would also like to cover unticking, which should drop the entry. Another case is a document with no model configuration, which should show the node unticked at the default LOD without throwing.